The async ping callbacks are no use to callers: the data they hand back cannot be read from outside, and even if it could, it never says the host is up. Also, pinging a hostname that does not resolve throws instead of reporting the host as down. Callbacks should report the reply, and unknown hosts should count as down.

The completion event args for the async pings build a `PingData` from the `PingReply` with the address, round trip and buffer length, but `AmIUp` is never set, so it stays false even on a successful reply. On top of that, the `Data` property has no access modifier, so it is private and a subscriber to `PingCompletedDelegate` cannot read it at all. I will make `Data` public and set `AmIUp` from `reply.Status == IPStatus.Success`, the same test `PingHost` uses. This way the synchronous and asynchronous paths agree.

`PingHostData` and `PingHost` only catch `PingException`. A name that fails DNS lookup probably surfaces as a `SocketException` on some runtimes, which then escapes to the caller. I will add a `SocketException` handler to each that returns a down result, following the existing handlers rather than wrapping the whole call in a catch-all. Tests should check that an async ping of loopback, by name and by IP, calls back with `AmIUp` true and the loopback address. They should also check that a `.invalid` host comes back down from both `PingHostData` and `PingHost`.